When an auditor rejects a fee-waiver application (Tb_HSPR_IncidentFreeApply) at an intermediate approval step, the application's AuditState is not set to "审核不通过". It keeps its old state until a rejection happens at the final step. A rejection at any step should mark the application as failed.

In the rejection branch of the audit handler, the update that sets AuditState='审核不通过' and AuditUser runs only when isMaxStep is true. If a rejection happens earlier in the approval chain, the step is recorded but the application row keeps its previous state, so it looks as though it is still in progress. The cause is the isMaxStep guard. A rejection at any step should end the approval, unlike an approval, where only the last step finalises the record. So I drop the guard and run the update on every rejection.

The related public-apply page gets the same treatment: its IsSubmit guard on the rejection update goes away. I'm leaving the approval branch and the step-recording code after it alone. A test should reject at a non-final step and check that AuditState becomes '审核不通过' and AuditUser becomes the login user. It should also check that a final-step rejection still sets both.